The call reports screen in campaign management has no screen-level test for a common case: a call report with no end date that carries a list with items. When a user opens such a report for editing and saves it without changes, the save should succeed with no validation messages. The update sent to the server should still have no end date, and the list should keep its name and its items in the same order. Without coverage, a regression could silently give open-ended reports an end date or drop their lists on an ordinary edit and save.

The screen tests for CampaignManagement.CallReports cover things like choosing person types, but nothing checks a plain round trip through QuestionaireCreatorForm for a report that has no DateActiveTo and does have Lists. Those are the two parts of a QuestionaireVO most likely to be lost when the form copies values into its controls and back: an unset date can turn into a default date, and nested ATListVO items can be rebuilt or left out. I want a test that holds this behaviour in place before anyone touches the form.

My plan is to seed the store through CampaignManagementUi.Store.Save with a realistic report: a key, a name, a start date a month ago, a questionaire type, one activity type, one final text question, and a list called "Shelf positions" with the items "Eye level" and "Counter". Inside ScreenTest.Run, I open the form and find grdMain. I locate the row by its ListObject Id and make it both active and selected, then call DoEvents so the selection reaches the form. I click btnEdit and then btnSave, and assert that btnSave returns no messages. Driving the real buttons, instead of calling the save logic directly, tests the binding path that matters here.

After that, I take the single stored request for QuestionaireVO whose ModifiedObject Id matches the seeded report. I assert that DateActiveTo is still DateTime.MinValue, which is how an unset end date looks on the VO. I assert that there is exactly one list, named "Shelf positions", and that its item names are "Eye level" and "Counter" in that order, so both reordering and loss get caught. Using Single on the request also fails the test if the save produces duplicate or missing updates.

Cleanup goes in a finally block. It deletes the seeded report and any unapplied StoredRequest whose ObjectId is the report's Id, so other tests in the class never see this data even when an assertion fails. The test only uses existing helpers; I still need to check that the type and activity-type Guids exist in the seeded reference data.